The default due-date step in the debts and receivables consultation fails when a bank movement has no due-date list and its date lies outside the due-date filter. Such movements should pass through untouched, with no due date, and count as zero rows toward the load cap, rather than breaking the whole listing.

RenseignerEcheanceDefautMvtSansEcheance fills in a default due date for movements that have none. A bank movement whose DatePiece falls after the filter's DateFinEcheance probably gets no default, so its ListeEcheance stays null. After that, the row count sums p.ListeEcheance.Count() over every movement, and a null list throws there. That is where the whole call breaks. The row-count comment already says rows are due dates, not movements. So a movement with no list is zero rows, and I make the sum null-tolerant with ?.Count() ?? 0. I leave the list null rather than setting it to an empty list upstream. Other code may treat null and empty differently, and that still needs a look.

The cap logic stays as it is. A null or non-positive maximum still means no cap. The test builds a bank movement dated 2024-01-31 with a filter ending 2024-01-01 and NbLigneChargeeMax of 10. It checks that the result succeeds and that the same instance comes back as the only element.